Settings that pick from number lists only ever show English or Russian text. That includes the word option "As in game". When the panel runs in another loaded language, that word stays untranslated while the rest of the panel is translated. It should show in the chosen language whenever that language's file supplies a translation.

Today `Option` splits on `d.Values`. Defs without values go through `MimesisLoc.Tr` with the en/ru pair. Defs with values index `d.Options` directly by `MimesisSettings.Lang`, so any language other than Russian falls back to English. That is fine for plain numbers, but a word such as "As in game" sitting in a number list never reaches the translation files. I don't want to push whole number lists into the translation template, because digits don't need translating and would only clutter it. Instead I look up the English option text in the current language's `Map` and use that only when it is present. Otherwise I keep the existing en/ru choice, so numbers behave as before.

For the edge case, I guard on `MimesisLoc.Langs.Count > MimesisLoc.Cur` before indexing, in case no languages are loaded yet. The template generator probably needs a look so it can include that word while still skipping the numbers. A test should check that a number-list word resolves from a loaded language map, and that missing keys still give the en/ru text.